Across the module's UI panels, local collections are still named the generic `list`. In the top arena prize tabs this is hard to read, because the same name holds three different things: daily prizes, grade prizes and rank prizes de-duplicated by icon. Reviewers have to trace each assignment to learn what a `list` holds. We want these locals to say what they contain, both here and in the related panels, so the code reads clearly. Every tab must behave exactly as it does today.

The tab handler branches on `index`. Tab 0 shows the daily prizes from `GetDailyPrizeList()`. It looks for the row whose `rankId` equals the player's own `rankId` from `GetSelfScoreDef()`, falls back to row 0, refreshes `dailyOrGradeSV` with that selection, sets `curGradeLabel` and fills `dailyOrGradeAward` from the chosen row's `rewardList`. Tab 1 does the same with `GetRankPrizeList(1)`, but it matches on `param` rather than `rankId`. Tab 2 takes `GetRankPrizeList(2)` into `temlist` and copies across only rows whose `iconId` differs from the previous one. `preIconId` starts at 0. The result goes to `sportRankSV`. In all three branches the working collection is a local called `list`.

Nothing here is broken. The problem is readability. `list` names a type, not a meaning, and it sits next to `temlist`, which is no clearer. In tab 2 it is not obvious which of the two is the raw data and which is the filtered result. Each branch works on prize definition rows, so I'll call the local `prizeDefs` in all three. It is block-scoped per branch, so one consistent name costs nothing and makes the branches easy to compare. I considered naming each branch differently, such as daily, grade and rank. But the three already share the same shape and the same `RefreshList` call, and a single name keeps that parallel visible. I'll leave `temlist` alone here so this stays a focused rename. It is a candidate for a follow-up.

The edge cases the comments describe are outside this task and I don't touch them. A null score definition throws. An empty prize list throws on `prizeDefs[selIndex]` because index 0 does not exist. Tab 2 skips a leading row whose `iconId` is 0. Because the rename changes no comparison, bound or call, each of these behaves exactly as before, so the comments stay accurate. If any of them should be fixed, that is a separate change.

The same clean-up applies to other panels. There are the friend team members, the currency loop infos, the champion info and line objects in `SetFailIcon` and `SetLine` (where `flag` also becomes `isReached`), icon lists, medal ids, sorted server ids, open related activities, and a score local in the arena fight code. Each is a local or parameter rename inside one method. I still need to check that none of the new names shadows a field or another local in the same scope, for example an existing `members` or `infos` member, because that would quietly change which variable a line binds to.

Tests should confirm there is no change in behaviour. On tab 0 the selected row must follow `rankId`. On tab 1 it must follow `param`. On both, the fallback to row 0 must hold when nothing matches. On tab 2, icon ids 1, 1, 2, 2, 3 must still give three rows. A compile check across the touched panels will catch any missed reference.